On a fresh machine, the document store and scan store folders under the application's data directory may not exist yet. Writing a stored file into them by file name then fails. The folders should exist whenever their paths are requested, so storing documents and scans works on first use.

Right now GetDocumentStorePath and GetScanStorePath just combine GetDataPathBase() with "AutorizovanaKonverze.Net/Documents/" or ".../Scan/" and return the string. The trailing slash is deliberate: callers append a file name directly, for example Paths.GetDocumentStorePath() + some guid + ".pdf.dbf", and open a stream on the result. Nothing creates the folder, so on a clean install the first write throws because the directory is missing.

I'll route both return values through a small private helper. It calls Directory.CreateDirectory on the path and then returns it unchanged. CreateDirectory is a no-op when the folder already exists, and a trailing separator doesn't bother it, so repeated calls are harmless. Doing it inside the getters avoids relying on every caller to remember to create the folder. The other getters here, such as GetLogFilePath, probably need a look too. A test should write a file through GetDocumentStorePath and read it back, which only passes if the directory exists.